When I choose to restart the WakeControlAgent service from the tray menu, the tray freezes for a few seconds. The restart also relies on a fixed pause, so start can be issued before the service has finished stopping. The tray should stay responsive, and start should follow once the service has actually stopped. Processes launched from the tray and the activator should also not leave handles behind.

Right now RestartServiceElevated calls RunScElevated("stop WakeControlAgent") and then does Thread.Sleep(2500) before the start call. It runs on the UI thread, so the tray's message loop is blocked for that time. The 2.5 seconds is also a guess: a slow stop means start is issued too early and fails. Each sc.exe call runs without being waited on, behind its own elevation prompt. So I can't just wait on the stop process, but I can watch the service itself. I'll make the handler async void, since it's a UI event handler. Inside Task.Run I'll open a ServiceController on ServiceName and call WaitForStatus(Stopped) with a 30-second limit. I'll catch everything, so a declined UAC prompt, a missing service or a timeout still falls through to issuing start, as it does today. I should check that ServiceName really holds "WakeControlAgent".

StartProcess throws away the Process that Process.Start returns. I'll dispose it with ?.Dispose(), because Start can return null under shell execute. The activator's two Process.Start calls get the same treatment. A test should pin down three things: the UI stays responsive while the stop is in progress, start runs after the Stopped status, and start still runs after a timeout or an exception.